In the saved CSV, the data rows carry one more value than the header row has columns. The joined error names follow the raw hex ERROR value and have no column heading, so every row is misaligned with its headings. Each CSV column needs a name that matches its data.

HeaderList here holds "Range1", the four OFFSET entries, "CROSSTALK_Data" and "ERROR". USER_DEBUG then appends "ErrorA" and more. InputData2List builds DataList in the same order. After the raw status, which it formats as two-digit hex, it appends the joined error names. The comment admits that this makes DataList one entry longer than HeaderList. The extra value therefore has no header. With debug columns appended, every later value also sits under the wrong name. The fix is to add "ERROR_NAME" straight after "ERROR" in the base header list, ahead of the debug additions, so the two lists stay in step. I also need to reword the comment. Removing the error names from the data would lose information, so a matching header is the better choice.

The other form's header list probably has the same problem. I still need to check that "ERROR_NAME" goes in the right place relative to its data order there. A test should compare a written CSV's header field count with its data field counts, both with and without debug mode.